When the "Check my PC" health check is running, it does not appear among the tools reported as busy. Anything that relies on that list, such as warning the user before closing the app, ignores a running health check. It should be tracked like the other maintenance tools.

WorkingTools takes an IServiceProvider and keeps a list of entries built with Tool<T>(name, busy predicate). Entries include Windows repair, Network and Printers, each using vm => vm.IsBusy. It uses that list to report the names of the tools at work, and the list is empty when none is. The health check view model is not in the list, so while a "Check my PC" run is going, WorkingTools reports nothing for it. Whatever reads the list probably treats the app as idle.

The fix follows the existing pattern. I add a Tool<HealthCheckViewModel>("Check my PC", vm => vm.IsBusy) entry and import the HealthCheck view model namespace. The display name should match the label users see. I still need to check two things: that HealthCheckViewModel has an IsBusy property, and that it is registered in the service provider with the same lifetime as the others. If the registrations differ, the instance WorkingTools resolves could be a different object from the one running the check. A test should resolve the health check view model, mark it busy, and check that "Check my PC" appears in the names at work. It should also check that the name drops out once the model is no longer busy.